The form's platform checks still compare against the old Platform.PlatformID values, such as PocketPC, HandheldPC, WindowsPE, LaptopPC and DesktopPC. The utility library now names platforms by CE and WM release, so those checks should use the current identifiers. Otherwise the form cannot pick its device-specific layout.

Right now the form reads Platform.GetID() and the primary screen width. PocketPC, HandheldPC or WindowsPE leads to a maximized window and the mobile branch, which picks an image list for the toolbar. LaptopPC or DesktopPC leads to the branch where only the column width changes for 240 or 320 pixel screens. The PlatformID enum now uses names like PID_CE_5, PID_CE_6, PID_CE_7, PID_WM_6_1 and PID_WM_6_5. The layout helper and the QR dialog already group the CE values in their first branch, and the layout helper puts the WM values in its alternate branch, so I follow the same mapping here.

I am not adding new branching. I only swap the identifiers so each form agrees with the layout helper. The odd part is that the comment in the else-if still says "desktop and laptop". The WM names probably don't mean that any more, so that comment needs a look. A test should check that each CE value maximizes the window and that each WM value at 240 and 320 widths reaches the column-width path.